In the maps detail fragment, the field that holds the map widget is named as if it were a map fragment, but it actually holds a MapView looked up from the layout. That misleads anyone reading the lifecycle forwarding code into thinking a fragment is involved, which matters because a MapView needs every lifecycle call forwarded by hand while a fragment would not. The field name should say what the field really is, with no change in behaviour.

The fragment keeps a field of type MapView named mapFragment. In OnCreateView it fills that field with FindViewById on Resource.Id.mapFrag, calls OnCreate on it with the saved state, and later calls GetMapAsync on it in OnViewCreated. The OnResume, OnPause, OnDestroy, OnLowMemory and OnSaveInstanceState overrides each pass the matching call on to it. The comment in OnCreateView already explains that a MapView has to get each lifecycle call. The name fights that comment: if it really were a fragment, the hand forwarding would look redundant and someone might remove it.

I am only renaming the field to mapView and updating every place that uses it. I am leaving the layout id mapFrag alone, even though it has the same misleading name. Renaming it would mean editing the layout resource and the generated Resource constant, and it could affect other code that refers to that id. That is a bigger change than this clean-up needs. I also leave the map and awardlist fields alone.

Because the field is private to the class, the compiler will catch any use I miss. The set of uses I am covering is OnCreateView, OnViewCreated and the five lifecycle overrides. OnDestroyView may still need a look to make sure it does not touch the field under the old name. Behaviour should not change. A quick manual check is enough: open the detail screen, rotate the device, then leave and come back. The map should still appear and keep working across pause and resume.